The daily wheel should open by itself after the first win of level 1, but today it is created only when the player opens it, so nothing waits for that first win. The wheel needs to be part of the scene from the start so it can follow that event. The shop, friends and play-end tests must then reach it at its scene path and still pass.

Right now the scene setup loads the wheel from Resources as the "Prefabs/DailyWheel" prefab. So it exists only once the status bar's fortune button instantiates it, and its path is Canvas/DailyWheel(Clone). Because of that it cannot follow the first win of level 1. I am making the wheel a scene object under the canvas, named DailyWheel, built with Make and AddComponent<DailyWheel>. It keeps its data file, icons and slots, like the star-chest dialog the scene already holds. The other way would be to have the level-complete code spawn the prefab, but then the wheel would still be missing whenever that first win happens before anything instantiates it. Holding it in the scene is simpler and matches the star chests.

Every test path that says "DailyWheel(Clone)" becomes "DailyWheel". In the shop test that means the spin button and tf_cost. The costs (5, then 10, then the Bank dialog) should not change. The friends helper WonLevelOne now ends with a wheel the player has to spin before they can close it, so it spins, waits and closes it. The play-end test should pin down that DailyWheel sits next to LevelCompleted in the dialogs after the first win.